The ribbon commands for the default door and window configurations (cDefaultDoorConfig and cDefaultWindowConfig) do nothing when clicked, because the dispatcher has no handling for them. Users need these commands to open a dialog showing the door or window configurations by size range, for bearing and non-bearing walls separately, tied to a chosen framing configuration. Saving the dialog should store the ranges beside the framing configurations, so that a door or window takes its opening configuration by its width.

RunAction switches on the command name and calls the matching handler. cSplitOnePartOnTheFly, the sheathing split commands and the floating menu are handled there, but cDefaultDoorConfig and cDefaultWindowConfig have no case, so nothing happens for them. The dialog itself lives in a new static OpeningConfigurationRangesShower.Show(doc, openingType, title) in FramingExtensions4D.Forms. It builds a WPF window that loads the ranges, lets the user pick a framing configuration, and persists on Save. It returns Succeeded, Failed or Cancelled. I add two cases that pass WallOpeningType.Door or WallOpeningType.Window, and I use TransactionName as the title, following how the other cases use the command context.

I don't call the shower inline from the switch. I route the call through a private ShowOpeningConfigurationRanges method marked MethodImpl(NoInlining). Referencing the shower directly in RunAction could make the JIT resolve its WPF-dependent types whenever RunAction is compiled, which would affect every command. The separate, non-inlined method means that only these two commands touch WPF. I need to confirm that the file imports System.Runtime.CompilerServices. The new tests cover the ranges themselves: a new range follows the last one, its templates are limited to the framing configuration's openings of that type plus None, and ranges persist and read back, with removal keeping the ranges end to end. The dispatch itself probably only needs a manual check that each command opens the right opening type.